Buying a clothing item in the store unlocks it, but the player's coin total never goes down. The check also uses a possibly stale coin field. Clothing purchases should charge the price, refresh the shown total, and be recorded as a purchase like other store buys.

Right now BuyC compares the cached totalCoinAmount against the item's cost without reloading it first. When the check passes, it swaps the buy button for the equip button and sets the "C"+itemId pref, but it never subtracts the cost from "data_totalCoinCount". So a player can get every outfit for free, and the check may also run against an out-of-date value. The fix is to call GetTotalCoin before the check. After unlocking, I write the reduced total back to "data_totalCoinCount" and call GetTotalCoin again so the field and display stay in sync. I also report the purchase through FirebaseManager.FM.UserBoughtAnItem with the item's title, which is probably how the other buy methods report theirs, though I still need to confirm that.

I also want the open tab's panels to reload after a buy or upgrade. A small CallLoadData helper can do this by broadcasting "LoadData" from the store screen. Panels in closed tabs reload when they open. A test should start with a known coin total and buy an affordable clothing item. It should check that the pref drops by exactly the cost and that "C"+itemId becomes 1. It should also check that an unaffordable item changes neither.